A second championship run in the same session does not start from the first opponent. The match count carries over from the finished run, so the player meets later opponents and stages at once. Each new run should start again at match one and the first opponent.

FightManager is a singleton that survives scene reloads. At setup, matches becomes 1 only when it is 0, and UpdateEndMatch is the only thing that raises it. Nothing clears it, so when EndFight returns to the main menu after a championship, matches still holds the last value. The next run picks up from there instead of at the first opponent (Kodo on stage 1). ResetValues(true) clearly does not cover matches today.

I'll set matches to 0 in EndFight, right after ResetValues(true). The setup line already turns 0 into 1, so the next run starts correctly. I'd rather not move the reset into ResetValues itself, because it probably runs between matches too, where the count must survive. I'll also fix the setup comment. A test should play two auto-pick runs in one session and check that both reach Kodo and then Ramsi. It should also check that progress, championships and money add up over both runs.